The amount range filters in the search models break when the server runs under a culture that writes decimals with a comma. For example, 1234,5 ends up in the generated SQL filter text, stored-procedure parameter lists and pipe-delimited filter strings. The query then fails or matches the wrong rows. Amount bounds need to come out in a culture-independent form whatever the thread culture is, so filtering by amount behaves the same in every locale.

Each search model builds its filter text by concatenating values through ErpWeb.Services.MyCode.Utils.valNull, with true as the second argument for numeric fields. For Amount_1 and Amount_2 the value is produced with a plain ToString(), which follows the current thread culture. The amounts probably are nullable decimals or doubles. Under a comma-decimal culture the output uses a comma separator, and SQL or the downstream filter parser cannot read that as a number. Integer keys such as BankAccountFK and CurrencyFK have no fractional part, so they are probably fine. Dates already go through ToDateString. The amount fields are the ones that need fixing.

I'll format the amounts with CultureInfo.InvariantCulture at the point where the string is built, and import System.Globalization in each file. Nullable types don't expose the format-provider overload directly, so I'll use ?.ToString(CultureInfo.InvariantCulture) with a fallback to an empty string. This gives the same "" that a plain ToString() on a null nullable returns today. That matters in the model that sends the amounts without a null guard, because valNull then sees the same input as before. Setting the thread culture globally would also work, but it would change date and UI formatting far beyond this bug.

The same pattern repeats in many search models. Every Amount filter needs the same edit, and other decimal filters probably need a look too. A test should set a comma-decimal culture such as de-DE, build the filter with a fractional amount, and assert that the output contains a dot separator. It should also check that a null amount still produces the same string as before.